Once a survey has run, the question editor freezes each question's answer count, but it miscounts whenever the last answer is not followed by a line break: that answer is dropped, and a single answer with no break counts as zero. The editor's count should agree with how the answers are actually stored, so that edited questions are not wrongly rejected or mismatched.

Today NbChoixFromText turns CrLf into Lf and splits on Lf. It only walks indices 0 to intUbound - 1, and it skips the loop entirely when there is only one segment. Whatever comes after the final break is therefore never looked at. "a" CrLf "b" gives 1, where ClisteChoix.FromText probably stores two answers. The fix is to loop over every segment through intUbound and drop the intUbound > 0 guard. A trailing break then produces an empty last segment, which the blank check already skips, so both forms count the same. I am not adding a special case to strip the trailing break, because the existing blank test covers it. The cap at 5 stays. The doc comment needs updating to describe the new behaviour.

The tests should pin down several cases. Four Lf-separated lines with no final break must give 4. CrLf text with a blank line in the middle and a trailing break must give 3. Six lines must be capped at 5. The function is private, so the test reaches it through reflection on an uninitialized form instance and does not build the UI.